This source file in the pelvabex.gui namespace starts with a long list of using directives. Many of them point at lorlerix.apemap packages and at pelvabex subsystems such as maps, gps, tracks and url actions, which the file probably no longer needs. This ties a GUI file to app-level namespaces. The import list should shrink to what the code actually uses, and the file must still build.

Right now the header pulls in many namespaces: several lorlerix.apemap ones (android, resources, Tests, actions, data, helpers), util, and pelvabex namespaces for ext.me, gui.event, gui.sounds.internal, gui.data, gui.urlactions, netmap.gps state, mapexplorer Tracks and Wayp, and util.os. This class sits in pelvabex.gui. It probably only uses types from pelvabex.apps.common, pelvabex.util, lcdui, java.util, java.io, midlet, onyx lcdui and pelvabex.gui, plus the Canvas alias that clears up the name clash with the lcdui Canvas. The extra imports suggest a dependency on the app layer that probably isn't real, and they make the file harder to move or reuse.

I plan to keep only the directives whose types the file actually references. I'll leave the Canvas alias as it is. The main risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that does. A full build will catch that and tell me which import to put back. Other files that change alongside this one need the same check. No behaviour changes, so a clean build is the real test.